When a tender is republished, the notification mail goes out before the database transaction has committed. If the transaction then fails or rolls back, recipients have already been told about a republish that never happened. Mail should only be sent once the republish transaction has committed successfully.

In RepublishTender the mail work runs on a background task that has its own baton copy, obj2, so it does not share moBaton. That task is started with Task.Factory.StartNew before the transaction begins. The comment there even says so: a later rollback does not withdraw mail that has already been handed to the task. That is the bug. A failed commit still leaves the MailOperationsBulk call running, and it may already have sent.

I'll keep building the task where it is, since the baton copy and dsMailDetails are ready at that point, but I'll create it unstarted with new Task and hold it in a local oMailTask set to null at the top. Then I start it only in an else branch after the commit-failure check, so it runs only when the commit did not fail. If mail details were never prepared, oMailTask stays null, hence the null check. Exception paths that skip the commit should leave the task unstarted. A test should check that no mail goes out when the commit fails, and that mail does go out after a successful commit.